When reading Wi-Fi settings from a printer, a failed query for the raw port, roaming trigger, roaming delta or Wi-Fi printer name is still treated as success. The field is filled from whatever happens to be in the read buffer, often a leftover reply from an earlier query, and is marked as read. The tool then shows, and may later write back, values the printer never reported. When one of these queries fails, the field should be left unread and unflagged. Values that come from the supplied settings table should still be used as they are today.

Right now, when the edition is 108 or higher, or `Globol._support_target` or `Globol._support_id_service` is set, the report code fills three Wi-Fi fields the same way. For each one it checks `imm` for a preset entry ("519", "517", "518"). If there is none, it sends a DIAGNOSTIC REPORT query through `GetPrinterConfig` into `bytes`. Then it decodes `bytes` as BIG5 into `WiFiRawPort`, `WiFiTrig` or `WiFiDelta` and sets the matching flag to 1. Later, in the branch the nearby comment ties to edition 107 or compact mode, the printer name follows the same pattern, using "516" (Base64-decoded) or the WIFIPRINTNAME query.

The fault is that the return value of `GetPrinterConfig` is thrown away. `bytes` is shared across all these reads and is passed by ref, so a failed query probably leaves it holding the previous reply. That stale content is decoded into the wrong field and the flag says it is valid. Whatever later reads those flags, probably the dialog or the write-back path, then treats junk as real printer state. I still need to look at how the flags are used downstream to be sure.

The fix is to capture the status code and only assign the field and set its flag when it is zero. Zero is probably success, but I need to confirm that against `GetPrinterConfig`'s other callers. I'll use one local, `num14`, initialised to 0 before the edition-108 block, so the `imm` path, which never calls the query, still counts as success. The preset branches also need `num14` set back to 0, or a failed earlier query will discard their values. I also need to check that `num14` isn't already declared in this method's scope, or it won't compile. I'm keeping the existing `if`/`else` shape instead of pulling each read into a helper, because the four reads differ in key, command and decoding (Base64 for the name). A helper would be a larger change than this fault needs.

Another option is to clear `bytes` before each query, so a failure yields an empty string instead of stale data. That still sets the flag and reports an empty value as real, so it doesn't meet the goal of leaving the field unread. The flag is what signals validity, so the flag is what should depend on the result.

Edge cases: the field must stay at its previous value, likely the default, with its flag at 0 when a query fails. A successful query must behave exactly as it does now. A value taken from `imm` must still be decoded and flagged without any query. The printer-name read sits in a different conditional branch further down, so it has to be guarded the same way, using the same status variable.

A test should mock `GetPrinterConfig` to return non-zero for one query and zero for the others. It should check that only the failing field keeps its flag at 0 and its value untouched, and that the neighbouring fields are filled. It should also check that an `imm`-only run sets all four flags, and that an all-success run produces the same fields and flags as the current code.